The tutorials for the obstacle cures (cobweb, wax and wood) act on a fixed cure button. The cobweb step always uses the third button, and the wax and wood steps always use the second. The HUD actually hands out cure buttons in the order the level's obstacles appear, so when a level's obstacles are ordered differently, the tutorial clicks or circles a button that holds another cure, or none at all. The tutorial should always act on, and point at, the button that really carries the cure it is teaching, whatever the level's layout.

Right now Tutorial19Step1Action builds a ClickSenderEvent with id BOOST_CURE_ALL_COBEWEB and sets clicked_game_object to hud.cure_3. The wax step passes hud.cure_2, and so does the wood step. The coroutine that places tutorialCircle for the wood tutorial also measures from hud.cure_2's localPosition. That only works when the level's obstacles come in exactly the order those indices assume. As I understand HUDGame.SetCures, it assigns cure_1..3 following the order of the level's obstacles and records the type on each button's CureBtn._cure_type. So the button positions are data-dependent, and the hard-coded indices are wrong for other layouts.

I'll add a small lookup to this class that takes a cure id and returns the HUD button whose CureBtn._cure_type matches it. Each of the three sites will use it, with the id it already has, and the circle placement will use BOOST_CURE_ALL_WOOD. I could instead add a lookup method on HUDGame or change SetCures to fix the slot for each cure. But moving buttons around would change the layout players see, and this fix stays local to the tutorial code that made the assumption.

For the edge cases: the helper checks cure_2 and cure_3 and falls back to cure_1 when neither matches. That covers the single-obstacle case, where cure_1 is the only button set. It also means a cure missing entirely gives cure_1 rather than null, which avoids a null reference in CureAction or in the transform lookup. The lookup calls GetComponent<CureBtn>() on cure_2 and cure_3, so both must carry that component. They probably always do, since the scene setup adds a CureBtn to every cure button. I should still check that SetCures fills _cure_type before these tutorials run; the step actions fire on a click, so it probably does.

A test should load a level whose obstacles put wax or wood somewhere other than the second slot, or cobweb somewhere other than the third. It should then run each cure tutorial and assert two things: that the button whose CureBtn._cure_type matches the taught cure is the one that received the cure action, and that the tutorial circle sits next to that button. The cure buttons' "look" labels, which show the cure type and state, should make this readable from a test.